The read paths of the FENRALIOSchemaSerializer are full of casts that do nothing. Each int field is read with reader.ReadInt32() into a local, and then cast to int again when it is assigned: obj.Id = (int)regVar2, obj.QuestCondition = (int)regVar4, and so on through PriorityPoint. The other partial files of the serializer have the same noise. It makes a large, repetitive file harder to read and review, and analyzers flag it. Please remove these redundant casts so each value is assigned directly. Deserialized results must not change.

Each int field in this deserializer follows the same steps. It matches the field number in a switch. If the instance does not exist yet, it creates it and registers it with ProtoReader.NoteObject. It then reads the value with `var regVarN = reader.ReadInt32()` and assigns it with an explicit `(int)` cast. Because the local is declared with var and initialized from ReadInt32, it is already an int. The cast is an identity conversion and changes nothing at runtime. It only adds noise across roughly twenty near-identical cases, and analyzers report it as unnecessary.

The fix is to drop the cast and assign the local directly, for Id, QuestCondition, StrValue1, StrValue2, Value1, Value2, CompleteValue, AttendanceReward, HeroTeamLevelUpReward, the four AchievementPoint fields, CompleteAchievementPoint, Title, Info and PriorityPoint. The same applies to the Id case of the second type further down. I leave alone the enum-typed fields in this file, such as Type, ValueOp1, ValueOp2 and ContentsType. Their handling is different, and none of the hunks here touch them.

The code suggests two other approaches. I could inline `reader.ReadInt32()` into the assignment and delete the temporaries. I could also silence the analyzer with a pragma. Inlining would change the shape of every case, and the temporary names are used in a consistent pattern that probably matters to whoever maintains this file. A pragma would hide the clutter rather than remove it. Removing only the cast is the smallest edit that fixes the complaint and keeps the structure identical.

The edge case I care about is the types of the target properties. If one of them were narrower than int, for example short, the explicit cast would have been doing real narrowing, and removing it would break the build. If one were wider, such as long, the implicit widening still compiles and gives the same value. I will rely on the compiler here: a clean build confirms that every property accepts an int without a conversion. An int-to-int conversion cannot overflow, so checked versus unchecked context makes no difference. Negative values and the extremes behave exactly as before. Object creation, NoteObject registration and the handling of unknown field numbers are untouched, so those paths behave as they do now.

The other partial files of FENRALIOSchemaSerializer get the same cleanup so the style stays consistent. That covers the `int member_Class = reader.ReadInt32()` and Stat1 to Stat7 reads, and the `protoInstance.Level = tmp501`-style assignments. Two of those files also drop the enum casts on Race, Gender, Class, Role, Type and LevelUpFeeType. That only compiles if the locals there already have the enum type, so I need to check each declaration rather than assume it. The compiler will catch any mismatch. I should also probably check whether a generator produces these files. If it does, the cast emission there needs the same adjustment, or the next regeneration will bring the casts back.

A test should pin down that behavior is unchanged. I would round-trip an instance of the quest-like type with every int field set to distinct values, including zero, negatives, int.MinValue and int.MaxValue, and check that every field comes back equal. The same check applies to the Id of the second type. A payload with an unknown field number should still deserialize, with that field dropped.